Two methods in the class code parser, GetClassText and GenerateClass, use local variable names that look like private fields, such as _flag, _Indexlen, _class and _st. They sit next to real fields like _classCodeText and _className, so a reader cannot tell at a glance what is local state and what is object state. The brace-matching loop is also harder to follow than it should be. I want these locals renamed to plain, descriptive names so the two methods are easier to read and maintain. Behaviour must not change.

GetClassText scans _pretreatmentText from a start index. It uses a boolean to record whether the first opening brace has been seen, a depth counter, and a running length. It counts characters up to and including the first '{'. After that it increments the length on every character, adjusts the depth on '{' and '}', and when the depth returns to zero it takes the substring from start with that length, so the closing brace is included. GenerateClass builds a Class, attaches a Stereotype initialised with "Class", sets the name and visibility from the match groups, and then adds operations and attributes from regex matches over _classCodeText. Both methods name some of their locals with a leading underscore, which is the same style as the fields _pretreatmentText, _classCodeText, _className and _propertyRegex. The problem is readability, not correctness.

I'll rename only the locals. _flag becomes beginflag, because it marks that the class body has begun. _Indexlen becomes length. _class becomes cls, since class is a reserved word and I don't want to fall back on @class. _st becomes stereotype. I'll leave the fields, the method signatures, the existing comments and the Console.WriteLine alone. Restructuring the loop, for example by finding the first brace with IndexOf and then counting depth, is tempting, but that would change logic and needs separate review. I'll leave the Visibity spelling as it is too, because it probably names a type declared elsewhere.

Because these are locals, no other file should need changes. I still need to check that none of the new names clash with a field or parameter in scope. length in particular must not hide anything the methods rely on; the loop reads _pretreatmentText.Length, which is a property access on the string and is unaffected. Every use inside each method has to be renamed consistently, including the Substring call and the return of cls.

A test should pin down that the behaviour is unchanged. For a class with nested braces, the extracted text should run from the match start through the matching closing brace. If no brace ever closes, _classCodeText should stay as the whole remainder from start. Visibility should still map "public" to Public, "protected" to Protected, and any other non-empty keyword to Private. An empty visibility group should leave the default untouched. Operations and attributes should come through in the same counts as before.